In the hub, the friends panel can't actually be used. It shows the friend list and pending requests, but there's no field to type a name and no buttons to send, accept or remove a friend request or to whisper someone. It also doesn't list the people you've chatted with. The HUD has no button that opens the panel, and none that opens the couple's Kết Duyên panel either. Players should be able to reach both panels from the HUD and manage friends and private messages from there.

Right now the scene builder puts a SocialPanel on the social manager with only FriendsText and PendingText. Nothing in it accepts input, and the panel isn't wired to any HUD control. The tutorial refers to a "HudSocialBtn", but nothing creates one. Kết Duyên is in the same position: KetDuyenUI.Mo exists, but no button calls it. SocialUIManager is gaining a chatText, two input fields (inputTen for the name, inputTinNhan for the message), four buttons and a TogglePanel. Its Start hooks each button to the matching Cmd on the local PlayerFriendManager, using the trimmed name. So the scene needs to create those children under the panel and hide the panel at first, so the first press of the HUD button opens it. I'm following the same pattern the bug-report HUD uses: its own canvas plus a Button whose onClick calls TogglePanel. It's one line each and gives tests a stable object name to find. The Kết Duyên button goes the same way on its own canvas.

One edge case: TogglePanel only refreshes the lists when it opens the panel. A test that wants fresh data for a different player has to close the panel and open it again. The test should cover the full path through the HUD: a sends a request, b sees it pending and accepts, b's list shows a as online, a whisper arrives, the next opening lists a among chat partners, and removal clears the row. It should also check that NutKetDuyen opens the couple panel and shows the "not matched" text.